When a pack folder is supplied, the machine and robcor data files from the pack are not placed at the right location in the controller's KRL file system. The copies should land on the controller's own Mada files, so the robot gets the pack's machine data.

When packFolder is set and the directory exists, the code copies $machine.dat and $robcor.dat from the pack's KRC\R1\Mada folder into krlFileSystem.Root.GetFile(@"KRC\R1\Mada\..."). The pack keeps a leading KRC folder, but the KRL file system root probably already stands for the KRC level. So the target path repeats KRC, and GetFile resolves to a location that is not the real Mada folder. The source path under packFolder is correct and stays as it is. Only the target path inside the file system loses its KRC prefix and becomes R1\Mada\$machine.dat and R1\Mada\$robcor.dat.

I could strip the prefix in one shared helper instead. With only two hard-coded paths, fixing them in place is clearer. It is still worth checking whether other GetFile calls, for example in PatchKrlConfigDat, assume the same root. A test should use a pack folder with both files and check that their contents appear at R1\Mada under the file system root. It should also check that nothing is copied when packFolder is empty or the folder is missing.